In the audio sorting routine, the local counter that tracks how many sound slots were changed is just called `num`. That hides what it means, and readers have to trace the resize and compare logic to work it out. Give it a name that says what it counts. Behaviour and the logged message must stay exactly the same. This is part of a wider cleanup of vague local names across the engine.

Today the method declares `int num` and uses it for two things. If `audioController.SoundsList` already exists, the counter starts at zero. When the list is shorter than `testOutput`, it adds the growth, resizes the array, and then adds one for each differing slot below `oldLength`. If `SoundsList` is null, the code assigns `testOutput` directly and sets the counter to `testOutput.Length`. The value then goes into the `Debug.LogFormat` message "num changes = {0}". The name `num` tells nothing, and the comment about resized slots counting as changes has to refer to it by that vague name.

I plan a pure rename to `numChanges`, which matches the wording of the log text. That touches the declaration, every assignment and increment, the explanatory comment, and the format argument. The format string stays as it is, so log output is unchanged. No logic moves. The `i < oldLength` guard, the resize condition and the shared-array branch all stay as they are, and I should not change them in passing. The name is local, so nothing outside the method is affected. Since behaviour does not change, existing tests of the change count, if there are any, should pass without edits. The only check needed is that the file compiles with no leftover reference to the old name.